The journalizing list cannot tell which employees the payroll is calculating right now, or whose calculation reported something. Those employees must not be journalized. Users also need to filter the list by these two states. The employee's personnel record should carry the payroll state: in a calculation, the calculation message, and the month and result of the last check run. Each of these should be readable like the other fields.

Today EmployeeShort, the root of Employee, holds only the personnel number, name, entry and withdrawal, journalized until and the predecessor OID. Each field has a getter that wraps strings in Text() and copies dates into a new VDate. Nothing records what the payroll knows about the employee. So the journalizing code has nothing to decide on when it asks whether an employee can be journalized, and the filter has nothing to compare "in valuation" or "with message" against. I am adding InValuation, StateOfValMessage, LastCheck and StateOfLastCheck as plain properties on the root. Their defaults are false, an empty string and an empty VDate, so an empty message or date means "nothing" or "none yet". Getters follow the existing pattern: Text() for the string and a copied VDate so callers cannot mutate the stored date. I put these on the root rather than computing them elsewhere because the filter and CanBeJournalized read them per employee through GetRoot().

The class summary needs updating to say the root now also holds the payroll state. Other code has to follow. Employee gets pass-through getters, EmployeeFilter gets tri-state criteria, and the list state gets combo boxes. Whatever fills these fields from the payroll probably still needs a look. Tests should pin down two things. First, a fresh record reports false, empty and empty. Second, CanBeJournalized is false when InValuation is set or a message is present, and true otherwise.